The scheduling helper file is cluttered with explicit casts on values that already come back with the right type: plan days from DniPlanu, days from KalkulatorPlanu, employee history entries, the contract calendar, and the user info worker that is created inline. These casts make the schedule checks harder to read, and they trigger redundant-cast warnings. Please tidy them away so the code states only what it needs. Every check and lookup (start hours, duty zones, daily overtime norm, holiday, Sunday and Saturday counts, UI culture) must behave exactly as it does now.

Across this file the same pattern keeps showing up. A day is read as (DzienPlanu)kp.Pracownik.DniPlanu[date] or (Dzien)kp[d]. A history entry is read as ((PracHistoria)kp.Pracownik[...]). The calendar is cast to KalendarzBase when passed to KalendarzeExt.WgHost and to Kalendarz before reading Nadgodziny.WartoscDobowa. A freshly constructed PracownikWebUserInfoWorker is even cast to its own type. The surrounding code then just uses the value: it null-checks the plan day, iterates the zones, compares OdGodziny, and reads Definicja.Kod.

The casts are probably leftovers from a time when these indexers returned weakly typed objects. The indexers now very likely return the concrete types already, so each cast is an identity cast. That only adds noise and warnings. The cast on the new PracownikWebUserInfoWorker is plainly redundant, since the expression's type is already that class. For the others I am inferring that DniPlanu[...] yields DzienPlanu, that KalkulatorPlanu's indexer yields Dzien, that Pracownik[...] yields PracHistoria and that Etat.Kalendarz is Kalendarz. The compiler settles this: if any of them is really a base type, dropping a downcast will not compile, and I put that cast back rather than changing the logic.

I am not rewriting these spots into typed helper methods or pattern matching. The aim is purely to remove casts, with no new shape. Using "as" or "is" would add null semantics that the current casts don't have, and the code would read no better. Plain removal with var keeps the inferred local types the same as the cast targets, so every later member access binds to the same members.

The edge cases are about semantics the casts might carry. A cast of null to a reference type is still null, so the "day != null" and "kal != null" checks in the plan-day lookups and GetFromTime behave the same. The only place where removing a cast could change binding is the upcast to KalendarzBase passed to WgHost. If that indexer has overloads for both Kalendarz and KalendarzBase, dropping the upcast might select a different one. The same concern applies to grafikiKal.WgKalendarz, though that call already passed the value without a cast. I still need to look at WgHost's declaration before relying on this. If there is a single indexer taking KalendarzBase, the implicit conversion gives the same result. The PracownikWebUserInfoWorker object initializer followed by .UICulture stays valid C# without the surrounding parentheses.

Nothing outside this file needs to change. The casts are local, and the method signatures stay the same: GetFromTime's two overloads, the plan-day lookups, the neighbour start-hour check, the overtime norm and the DW-Ś, DW-ŚS, DW-N and DW-S counters. The 8-hour initial normaDobowa and the choice between kalExt.NadgodzinyWartoscDobowa and the calendar's own value are also unaffected.

For tests, what matters is that behaviour stays the same. For a fixed employee and period, GetFromTime with and without duty should return the same FromTimes. The neighbour-day start-hour check should produce the same messages. The daily norm should still come from the calendar extension when one exists and from the contract calendar otherwise. The holiday, Sunday and Saturday counters should give the same day and expected-day counts over a settlement period, including days with no plan entry (a null DzienPlanu). A clean build with no redundant-cast warnings, plus these results matching, is the check I'd rely on.